The helper that copies data into a caller's outputStream closes that stream when it finishes, so the caller can't read back or keep using it. BZip2CompressFile and its decompress counterpart also leave stale trailing bytes when the output file already exists and is longer than the new content.

Right now the copy routine wraps outputStream in a BinaryWriter, vTarget, and calls vTarget.Close() in the finally block. Closing a BinaryWriter also closes the stream under it. The comment there even admits the caller closes that stream too. Anything the caller does next, like seeking a MemoryStream back to zero or appending more data, then hits a disposed stream. I switch the finally block to vTarget.Flush() so the buffered bytes reach outputStream and ownership stays with the caller. I leave the writer undisposed on purpose, because disposing it would close the stream again.

The file helpers open their output with File.OpenWrite. That call keeps an existing file's length and only overwrites from the start. A shorter result therefore ends with leftover bytes and produces a corrupt archive or extracted file. File.Create truncates, which fixes it, and the close handling stays as it is. Compress still closes its own output, since true is passed, and the decompress path still closes vOutput in its finally.

Tests should cover two things: a stream passed to the copy routine is still open and holds the data afterwards, and compressing or decompressing over a longer existing file yields exactly the new bytes.